Tests that feed a scanned barcode to a form each do it their own way. One test class has a private reflection helper, and another inlines the reflection call against AddRackEquipmentLocationForm. Any test needing a scan should get it from the shared test support, so the scan path is written once and behaves the same everywhere.

Right now one test class keeps a private static ReadId(Form, string). It looks up the non-public instance method OnReadId on the form's runtime type and invokes it with the barcode. A second test class calls the same method through typeof(AddRackEquipmentLocationForm) on a RackEquipmentMoveForm. TestSupport already holds the shared reflection helpers, such as Field<T>, so a ReadId there fits. I take object rather than Form, to match Field<T>. It uses form.GetType() like the private helper. That should still find OnReadId on a subclass such as RackEquipmentMoveForm, provided the method is declared on a base class and not private there. If it is private on AddRackEquipmentLocationForm, the lookup could come back null, and that needs checking.

Then I delete the private helper and its System.Reflection import. I point all three call sites at TestSupport.ReadId and update the class summary. The existing tests that scan "RA01", "WS1" and "B-R2" must keep passing unchanged.